When an export result holds null entries in its element or property lists, the marshalled telegram is malformed. The sequence header counts the nulls, but the nulls are skipped when writing, so the receiver expects more nested arguments than are sent. The header count needs to match what is actually written.

Right now the marshal routine casts the target to SrvMemTelegram and writes the ExportResult tag. It then writes a sequence header using SeqElem.Count and loops, marshalling only the non-null entries. SeqProp is handled the same way. The existing comment even admits that the header and the number of nested arguments differ when a list holds null. A reader that trusts the header will run past the end of the element sequence and read the property header as an element, which throws off everything after it.

I could start writing nulls as placeholder arguments. That would change the wire format, though, and the receiver would need to understand them. The smaller fix is to count only non-null entries for the header, using FindAll with a not-null predicate, and leave the loops as they are. The comment also needs rewording. A test should marshal lists with nulls in the middle, at the ends, and with every entry null. It should check that each header count equals the number of nested arguments, including zero when all entries are null. It should also check that the unmarshalled result keeps the non-null order.